The client proxies for the user and folder-permission calls describe each service call only by its URL, operation name, return type and parameters. The binding that goes with that endpoint never reaches the call helper. The affected calls include GetAllUsers, GetAccountPermissionByPath and the "with access by path" lookups. When an endpoint is set up with anything other than the binding the helper assumes, these calls can fail or behave differently from other callers of the same service. Every call should go out with the same binding the proxy already has for its endpoint, so the binding configuration is honoured consistently across proxies.

Each of the ten proxy methods here follows the same steps. It reports the call to ClientsProfiler.CallingApi and builds a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from url, sets MethodName to the operation's string name and, where the operation returns something, sets ReturnType. It then fills a list of WCFCallParameterInfo before handing everything to the helper. A binding value sits in scope next to url, but nothing puts it on the call info. That leaves the helper to pick a binding with nothing from the caller to go on, probably a default. Whenever the endpoint's real binding differs from that default, the call is set up wrongly.

The narrowest fix is to carry the binding the same way the URL is already carried: assign it to the call info right after ServiceUrl. The code suggests other routes. The helper could work the binding out again from the URL, but that repeats configuration logic and can drift from what the proxy chose. The binding could also go into the WCFCallInfo constructor, but every call site here uses the parameterless constructor and then sets properties, so a constructor change would touch many more places than one extra assignment does. Keeping to the property style also keeps these methods in step with the rest of each method body, which a maintainer reads side by side.

All ten operations in this file get the same treatment: GetAllUsers, GetAllUsersIDs, GetAccountPermissionByPath, GetAccountEffectivePermissionByPath, GetGroupPermissionByPath, GetGroupEffectivePermissionByPath, GetAllUsersWithAccessByPath, GetAllUsersIDsWithAccessByPath, GetAllEffectiveUsersWithAccessByPath and GetAllEffectiveUsersIDsWithAccessByPath. Method names, return types and parameter lists stay as they are. The comments warn that ReturnType must match the cast in the return statement and that names must match the service operation, and none of that is affected. The only change to the call info is the added binding.

The same gap exists in every proxy built on this pattern, so the fix has to reach them too. That includes the APIService calls (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the module calls, the profiler session call, the hints calls, the PortalLock user-context calls, the ODBC metadata calls and the folder save calls. Those proxies name their local differently (actualBinding, usedBinding, finalBinding, b), so each assignment has to use whatever value sits beside its URL. The folder save methods put the whole call-info setup on one line, so the binding assignment goes inline there between ServiceUrl and MethodName. In the hints proxy the call info is rebuilt on each attempt, so the binding has to be set inside that retry body, not once outside it. The helper's side, meaning a Binding member on WCFCallInfo and its use when opening the channel, also still needs a look.

The edge case I care most about is a binding value that is null or never configured. If the helper treats that as "use the default", these methods keep their current behaviour in that case. If instead it throws, every proxy now depends on its binding being resolved before the call, and the helper's handling needs checking before I rely on it. I should also check that the binding in scope is really the one paired with url and not some shared fallback. Otherwise the call would carry a consistent but wrong value.

A test should build one of these proxies against an endpoint with a non-default binding and check that the call info reaching the helper carries that binding. It should also confirm the URL, method name and return type are unchanged. Running it over all ten methods in this file would catch one that was missed. One case should use a null or unset binding so the fallback behaviour is fixed on purpose and not by accident.